In the Oculus pointer (freeze_point) mode, the head can't be turned from the keyboard, and a turn that was in progress when the mode started keeps going after the turn button is released. The head should turn only while Q, E or a turn button is held, and stop when it is let go.

Right now, when QE_HeadTurn is set, OVRPlayerController_R turns only on the headTurnLeft and headTurnRight flags. In freeze_point mode, RewiredOcP leaves those flags untouched on purpose, so whatever value they had when the mode was entered stays latched. A player who held "Turn Left" and then switched modes keeps spinning. Q and E do nothing, because nothing reads them in that mode. I will have freeze_point write the flags straight from the turn buttons, so releasing a button clears its flag. The controller will also read Q and E directly, OR'ed with each flag, so keyboard turning works whoever drives the flags. Holding both directions still cancels out, and mouse look still adds on separately.

A test should hold Turn Left, enter pointer mode with Alpha3, and release the button. The yaw should then stay fixed. Holding Q for a while should then turn the rig by roughly the expected amount, and the turn should stop once Q is released.